Merging a LocalStorage entity whose primary key already exists in storage can try to insert a duplicate row. This happens when the passed entity is still flagged as new. Merge should update a row it finds, whatever the incoming entity's flags say. It should still insert when nothing is found.

Today Merge looks up the stored row with Find(entity._pk()), or makes a fresh LocalStorage if nothing is found. It then runs CopyAll and CopyFlags from the incoming entity and calls Save. Because CopyFlags copies _isNew, Save acts on the caller's flags and not on whether a row exists. A caller that builds a new object with an existing key and merges it gets an insert against an existing key. The doc comment even says so.

I'll note whether Find succeeded before anything is overwritten. After the flags are copied, if a row was found I force _isNew to false and _isDirty to true so Save updates it. I keep CopyFlags rather than removing it, so the not-found path still follows the caller's flags. I assume Save branches on _isNew and _isDirty; that needs a check. Tests should cover merging a new-flagged entity with an existing key, which must update with no duplicate, and merging an unknown key, which must still insert. The doc comment needs rewording.